The editor code uses the old prefixed enum member names: `ftString`, `ftNumber`, `ftDateTime`, `ftBoolean`, `ftImage` and `ftMemo` on `FieldBaseType`, and `etNone` on `FieldExpressType`. Other parts of the Windows book layer already use the plain names. They are being moved to the same shorter, unprefixed names. This file needs to follow so the project builds again and uses one naming style throughout. It should keep the same behaviour: the same editor picked per field base type, the same read-only rule for expression fields, and the same default type on the `EditorType` attribute.

This file refers to the field enums in three places. The `EditorType` attribute defaults its `Type` to `FieldBaseType.ftString`. The switch on `pField.BaseType` maps six base types to `StringEditor`, `NumberEditor`, `DateTimeEditor`, `BooleanEditor`, `ImageEditor` and `MemoEditor`; any type without a case leaves `editorClass` null. The read-only check compares `ExpressionType` with `FieldExpressType.etNone` and also requires a non-empty `ExpressionString`. The enums now use unprefixed members, such as `FieldBaseType.String` in the table and dashboard code, so the `ft`/`et` names probably no longer resolve.

I am only renaming here: each prefixed member becomes its unprefixed twin, and nothing else changes. I am not adding or dropping switch cases. The read-only condition keeps both halves. The fall-through to null for unhandled types also stays. One thing to watch is that `String` and `Boolean` are both enum members and sibling namespaces (`BookWindows.Editor.String`, `BookWindows.Editor.Boolean`). Here they are always qualified as `FieldBaseType.String` or namespace-qualified editor types, so it should be fine. The table editor, however, needed aliases to keep `String` and `Boolean` pointing at the `System` types. This file still needs a check for any bare `String` or `Boolean` usage.

The other users of these enums, such as the dashboard filter and the view designer, are being updated in the same pass. A test should check that the editor resolved for each of the six base types is unchanged. It should also check that a field with a non-`None` expression type and a non-empty expression string gets a read-only editor, while one with `None` stays editable.